Read-only files are only recognised when ReadOnly is their sole attribute. A read-only file that also has Archive or another flag set still shows up in the file list and gets past the "Arquivo somente para Leitura!" guard before signing. Any read-only file should be skipped or rejected, whatever its other attributes.

Right now the listing code compares fInfo.Attributes against FileAttributes.ReadOnly with != and the signing path compares with ==. Both are whole-value equality tests, and FileAttributes is a flags enum. A typical read-only file also carries Archive, so the check misses it. It gets listed, then reaches signing, where the write probably fails later with a less clear error than our own message. The comment above the listing check even describes this behaviour. The core service's skip loop has the same equality test and needs the same fix, so the two stay consistent.

Masking with & FileAttributes.ReadOnly is the plain flags test. I could use HasFlag, but the bitwise form matches how the attributes are already handled, and I'd rather not bring in a second idiom. The stale comment gets rewritten. While I'm in the signing code, the formPass dialog is not disposed on the cancel path before the exception is thrown, so I'll dispose it there. Tests should cover three cases: a file with ReadOnly|Archive is skipped in the listing and rejected with "Arquivo somente para Leitura!", a file with Archive alone is still listed, and a file with no attributes set is still listed.